When the point-of-sale checks available stock, it looks up the balance and the unsynchronised sale quantities for the wrong product whenever the current item is not the first one in the item table. Each product's stock should be checked for that product itself.

In this block the code resets saldoEstoque and then calls ObtemSaldoItemPK to fetch the stored balance. It also calls ObtemQtdeItemNaoSincronizadoPorLocalEstoque to get the quantity on unsynchronised sale lines, and computes available stock from the two. Both calls pass dtItem[0].id_item. The current row, though, is probably rowItem, the item actually being handled. When dtItem holds more than one row, every item is checked against the first item's balance and open quantities. That can wrongly block a sale or let an item go out of stock.

The fix is to pass rowItem.id_item to both calls, so the balance and the open quantities come from the same item and stay consistent. I still need to check the rest of the method for other uses of dtItem[0] that should refer to rowItem. A test should load at least two items with different balances at one idLocalEstoque. It should then check that the available stock computed for the second item comes from that item's own balance and its own unsynchronised quantity.